Two things in the color alarm settings go wrong. Setting the isotherm mode to false does not switch isotherms off: the mode always becomes isotherm, so the palette still reports isotherms enabled. Also, disabling the high boundary while the alarm is in "outside" mode leaves it in "outside" mode. It should fall back to alarm below the low boundary. Both leave the palette in a state that contradicts what the caller just asked for.

The IsothermMode setter ignores its value and always writes TEMP_ALARM_ISOTHERM to PaletteData.tempAlarmMode, so assigning false turns isotherms on. I want false to clear the mode to TEMP_ALARM_DISABLED, but only when isotherm is currently active, the way EnableIsotherms behaves. I should not blindly write disabled, because then setting false while a threshold alarm is running would wipe that alarm. So the write happens only when value is true or IsothermMode is already on.

In EnableHighBoundary's disable branch, OUTSIDE_MIN_MAX sits in the no-change group next to below-min, disabled and isotherm. That is wrong: "outside" uses both boundaries, so dropping the high one should leave only the low one. I'll move it next to BETWEEN_MIN_MAX so both two-boundary modes become BELOW_MIN_THRESHOLD, and fix the comment above the branch to match.

Tests go in the existing palette tests. The first casts ColorAlarmSettings to IRColorAlarmSettings_Implementation, sets IsothermMode false and asserts IsIsothermsEnabled is false. The second calls EnableHighBoundary(false) on the outside-mode alarm and expects AlarmRange to be ColorAlarmRangeBelow. The test file needs a using for the OAImageImplementation namespace to reach the cast type.